The town's task NPC (NPC_50000001) offers only two options, the part-time jobs and the masteries. The learning screen's courses cannot be reached from the NPC, so a player cannot pick a course, see the item it takes and its time, start it, or later collect its gains. The NPC's menu should offer a third option that opens the learning screen on its course view. The built scene should also provide the course group and course buttons that the view lists, each clickable, so that the course flow can be played and tested end to end.

AddTaskNpc fills the NPC's MenuToggle with parallel lists, one entry per option. Each option has a localization key ("683", "209"), a prefab (BaitoMenu, LearningUI) and a message sent to it ("LoadFinish", "OpenAssignView"). The courses need only a third entry in each list: key "187", the same LearningUI prefab, and the message "OpenCourseView". The three lists must stay the same length and in the same order. The test opens the option by its index (2), so the courses entry has to come third.

Where the learning screen is built, the controller has its OverAnimation objects and its LearningMainObject pair (Learning, Assigning). It probably has nothing for the buttons the course view clones into its table. I'll give it ClassButton and CourseButton children.

The group button gets an AbilityDisplayer with Name and Value labels, for the group's name and its text. The course button gets a Name label and a UILearningCourseItem, passed through Wire so its remaining fields are filled. The course item shows its details after a click, and the test reads ConsumeContent from it. I'm putting each button's collider on a "Button" child rather than on the root, because the test clicks "1/Button".

That choice matters elsewhere. UIButtonListController currently hooks onClick on the button object itself. It has to hook the object that holds the collider, found with GetComponentInChildren, and fall back to the button when there is none. The course's Button child also gets a UIPlayTween, since its click probably unfolds the details.

On the server-answer side, OnLearning only reacts to the Assign state. It now also needs to handle Start and Over, showing those states on the learning screen and loading it for them when it is closed. Without that, a started course would never show as running.

The test should pin down the following:
- Option 2 opens the course view.
- Clicking group 1 lists course 1 but not course 2, which needs level 2.
- Clicking course 1 shows ":<item name> * 1" and the decision label "1".
- Deciding closes the screen, takes the item and reopens the screen in Start with N1 and a progress label starting "00:29:".
- After "learnpass 30", the cancel button reaches the Over state with the gains shown.